Bank connections can only be read today. A bank connection loaded from the database exposes its bank, account number, BIC and IBAN, but there is no way to create a new one for a customer or to change and store an existing one. Creating customers in code, for example when copying or importing partner data, needs this: a new connection should belong to the customer's connection list, take its values, and be written to the database when that list is saved.

At the moment Bankverbindung only reads. GetByID fills it from the bankverbindung table, and Bank, Kontonummer, SWIFT and IBAN have getters only. Nothing inserts or updates a row. The customer class now builds its Bankverbindungen list through Laden, and that list saves its entries under its own ID. So each connection has to be able to join a list and write itself.

I add a constructor that takes the Bankverbindungen list and adds itself to it through the internal Hinzufügen. That way DefaultKonto and any loop over the list see the new entry at once. The list's ID is passed into Save(int) and not kept on the connection, because the list owns that ID and Laden now records it. A copy on each connection could drift from it. Save builds the parameters once. If IsValidID(id) is true it updates the row by BankverbindungID. Otherwise it inserts and takes the returned ID, so a second save updates rather than duplicates. A null bank writes empty strings for aBLZ and aBankname so the insert does not fail. I give Bank, Kontonummer, SWIFT and IBAN setters. Standard stays read-only here, so a new connection keeps the field's default.

Bankverbindungen needs the id field, Hinzufügen and a Save that loops over the list. Bank gets a lookup by sort code for importers. A test should check three things. First, a new connection saved through its list gets one row with that BankverbindungenID. Second, saving twice leaves one row with the changed values. Third, Laden brings the values back, with empty BLZ and name when the bank is null.